In the Sound options screen, pressing left turns the interface volume down, but what happens when the player leaves the screen needs to be reliable and guarded by a test. Confirming with A (Space) should keep the new volumes. Backing out with B (Escape) should put back the volumes the screen opened with. Players expect B to mean "cancel", so a volume that sticks after B, or one that is lost after A, is a real annoyance.

I want one test that drives the real Sound options scene through the same path the game uses. That means building a GalteZo around the scene, initialising GamePad2, calling Initialize with a ContentManager2 rooted at the test content and an Actions with no callbacks, then LoadContent and LoadNextScene. Input comes from the keyboard. Its state lives in the private static _keys list on Keyboard, so I reach it by reflection and add or remove keys directly. Each key is pressed for one UpdateControls step at 1/60 s and released for the next. That way the press is seen as a fresh edge, not a held key. I run Left and then the confirm key, asserting on userChoice.volumeInterface afterwards. It should be 9 after Space and back to 10 after Escape, so the test assumes the screen opens at 10 and one left step lowers it by one. I loop over both confirm keys inside a single RunWithContent call. Each pass builds a new GalteZo, so the Space run should not leak into the Escape run.

Whatever fix is needed probably sits in the Sound options scene's handling of A and B. I still need to look at how it snapshots the volumes on entry and whether it writes them back on cancel. The test only pins the interface volume; the other volumes should follow the same rule.